The space scene tests are harder to maintain and debug than they should be. Several tests copy the same loop that stops random space events from occurring, each with slightly different filters. The map jump is spelled out by hand in one test. The quest test never checks that the promised reward reaches the player's money after they return to the quest system. When a quest stalls with no answers to click, the failure says nothing about which scene or quest was running, or what errors were logged. The suite should pin the reward payout and report stalled quests clearly.

Right now the random-event tests each turn off other events inline. `RandomEventOffersADeliveryPaidOnArrival` sets `timesCanOccure = 0` on every quest in `SpaceEventQuestModel`. `RobbedAndStrandedThePlayerGoesToPrisonAndIsCompensated` and `DeathInASpaceQuestEndsTheGameInTheFinalScene` repeat a `Where(...).ToList().ForEach(...)` that spares only "Encounter". That is the same intent written three ways. I'll fold it into one static `OnlyEvent(name)` that zeroes every quest whose asset name differs from `name`. Passing null zeroes all of them, which matches the delivery test, because no asset is named null. The doc comment should note that special events such as UnexpectedArrest, Prison and Compensation keep their own rules. The robbery test depends on those still firing, and the old code there also touched only `timesCanOccure`.

`JumpToATargetTappedOnTheMap` taps Map, the target and Jump by hand, then waits for the system to change and for `JumpAnimatorController` to stop. I'll call a shared `Jump(game, target)` helper instead, so the UI flow lives in one place. I need to make sure that helper waits on the same two conditions, or the fuel and date assertions could run mid-animation. The start-system local is then no longer needed in that test.

The quest test stops after checking the completion count, the last-attempt status and the lowered follow-up reward. It never checks that the money actually arrives. I'll place the player in the quest system, run the world for 15 frames with `RunUntil(() => false, 15)`, and then assert `money + reward`. The result of that `RunUntil` is deliberately ignored, since the predicate never becomes true. Fifteen frames is a guess at how long the payout takes. If it turns out to be flaky, I should wait on the money condition instead.

For the compensation quest, I'll set fuel to 60 rather than 30. Probably 30 is too close to a value the game can reach by itself, so the assertion would not prove the quest's `Qm.Set` did the work. The expectation after `Play` must change to match. In the out-of-range jump test, the `Place(game, start)` before tapping the far system is probably redundant. `start` already comes from where the player is, and re-placing could mask whatever state the earlier refuel assertions set up. I'll drop it and confirm the test still exercises the "too far" path.

Diagnostics are the other half. When `Play` times out waiting for answers, the assertion today has no message. I'll attach the current `World.Scene`, the quest name from `state.questName`, and the errors logged so far. The errors list is an instance field filled by `OnLog`, but the helpers around `Play` are probably static. So I'll keep a static `current` set in the constructor and read it through a static `Errors()` that falls back to an empty list. This relies on xunit running tests in a class one at a time, which it does by default.

What the tests should pin down: the quest payout lands in `Money` after returning, the compensation fuel is exactly the value the quest sets, and each event test sees only its own event. `NoErrors()` should still close every test. Elsewhere, `AroundTests` now gathers exceptions the same way, and `GameController` takes class data from `game.GetPlayerShipType()`. Neither needs anything from this file.